When the UI assembly that provides the specialized property control is missing or its type cannot be built, editing a property crashes instead of falling back to the default control. Any load failure should log a warning and use the base control, so editors keep working.

Right now CreatePropertyControl resolves "Galvinia.Extension.UI.ExtensionPagePropertyControl, Galvinia.Extension.UI" by name with Type.GetType, finds a constructor with no parameters via GetConstructor, and invokes it. Only EPiServerException falls back to base.CreatePropertyControl(). But Type.GetType returns null for an unknown name, and GetConstructor can return null as well. Either null leads to a NullReferenceException. A constructor that throws leads to a TargetInvocationException, and a bad cast leads to an InvalidCastException. None of these is an EPiServerException, so all of them escape to the caller. That defeats the point of loading by reflection, which is that the UI assembly may be absent.

I could add explicit null checks, but that would still miss invocation and cast failures. Catching Exception and keeping the warning log covers every resolution and construction failure. The other specialized property uses the same pattern and needs the same change. A test should give an unresolvable type name and assert that the base control comes back and nothing is thrown.